Type inference fails when a generic interface is implemented only by a base class. For example, calling LINQ's Sum or Select on a class derived from List<string> finds no IEnumerable<string>, so the program will not compile. Inference should find interfaces inherited from base classes.

After its earlier checks, the function prepares `ats` and then scans `ats.GetIfacesAll()` for an interface whose aggregate is `agg`. If it finds two different matches it returns null, because the match is ambiguous. It looks only at the interface list of `ats` itself. For a class like `Names : List<string>` that list probably does not include the interfaces List<string> implements, so `IEnumerable<T>` is never matched and inference gives up. I will walk `ats` and each of its base classes through `GetBaseClass()`. For each one I call `EnsureState(..., Prepared)` before reading its interfaces, since a base class may not be prepared yet.

The rule that conflicting matches return null has to hold across the whole chain, not per class. So I keep one `result` for the whole walk. Finding the same interface again at several levels counts as a single match, and two different matches still give null. A test should run LINQ on a class derived from List<string>. It should check that both `Sum` with a lambda and `Select(...).First()` compile and print the expected output.